The device test harness makes every test that needs stock data retype the whole settings-plus-fetch-stocks menu sequence, and open the SQLite database by hand to check what was stored. New counting (Sayım) tests are coming, so setup and table checks need to be short and shared.

Today the test helper `Cihaz` only offers `Ayarla(port, terminal)`, which types the server address, port and terminal name and returns to the main menu. StokTests appends "sec 3", "bas Getir", "Evet", "Tamam", "geri" after it in two places. It also opens `new SQLiteConnection(cihaz.DatabaseYol)` itself to count or list Stok and Sayim rows. The SayimTests I'm about to write would copy both patterns again in every case.

I'll add a static `StoklariGetir(port)` that spreads `Ayarla(port)` and then the fetch steps, so it still ends on the main menu and tests can chain "sec 1" right after. I'll also add an instance `Tablo<T>()` that opens the device database, reads the whole table into a list and disposes the connection before returning. A list keeps `Count` and LINQ usable afterward. The `SQLite` using moves from StokTests into this file. StokTests' `Say` and its name check then become one-liners. The existing assertions on stock names and counts pin down that behaviour is unchanged.